The data viewer's menu offers an Excel export for temperature data, but it has no entry for exporting demand data. Users who need the demand figures in a spreadsheet cannot get them from the viewer. Add a demand-data Excel export item next to the temperature one.

FrmVelmelinEcoDataViewer's designer partial declares its menu items as Friend WithEvents fields. Excelへ出力温度データToolStripMenuItem is the temperature export item. There is no matching field for demand data, so no event handler can be attached to one. I'm declaring Excelへ出力デマンドデータToolStripMenuItem as a ToolStripMenuItem beside the temperature item. Using WithEvents keeps the convention, so a Handles clause can pick up its Click.

A field alone gives no visible menu entry. I still need to check InitializeComponent, or whatever builds the menu, and make sure it creates the item, sets its text and adds it to the same drop-down as the temperature export. The Click handler also has to be written. That handler probably follows the temperature export path. The demand-day pieces, such as FrmCalenderSelectDMD and FrmDispDataDMD, may be worth reusing for choosing the date. A test should confirm that the menu shows the new entry and that clicking it produces a demand workbook, not a temperature one.